The section's "filled" check ignores SX4_1. A section whose only nonzero value is in SX4_1 is reported as empty, so that data can be skipped or lost downstream. Any nonzero whole amount in SX4_1 should mark the section as filled, the same as the other SX4 fields.

Today Compilato passes SX1_1, SX1_2, SX1_3, SX1_5, SX33_Credito and SX4_2 through SX4_7 to CompilatoAny. SX4_1 is the one field in the SX4 group that is missing. The doc comment even says so outright: a value held only in SX4_1 does not mark the section as filled. That means a record can carry a real amount in SX4_1 and still be treated as blank. I don't see a reason in the code why SX4_1 should differ from its siblings, so I read this as an omission, not a rule.

The simplest fix is to add SX4_1 to the CompilatoAny arguments. I keep the whole-part rule as it is: 0.99 still counts as empty, and 1.00 or -1.00 counts as filled. I also drop the sentence in the doc comment about SX4_1. Other code that reads Compilato may still need a look, in case it worked around this gap.

A test should set only SX4_1 to 1.00 and expect Compilato to be true. It should set only SX4_1 to 0.99 and expect false. A negative whole value such as -1.00 in SX4_1 should also give true.